When a mission ends, the server's message to the client says only whether the mission was passed. It carries nothing about what the player earned. The client therefore cannot show the silver and gold from a finished mission. The offline arena, which reuses this message, has no way to tell the client the player's old and new rank. We want the end-of-mission message to carry the rewards as well: a silver amount and a gold amount. Clients that don't know about the extra data must keep reading the message as before.

At present SceneMissionReward holds one field, is_passed_, as a bool with field ID 1. Its Read loop takes field 1 when the type is Bool and skips every other field through the default branch. Write emits field 1 and then the stop marker. Clone copies only the flag. Nothing in the message holds amounts, so the client's mission-end screen has no source for them. That is the whole gap: the protocol struct needs a place for them.

I am adding the rewards as a nested struct, MissionRewardData, with silver_ as I32 at ID 1 and gold_ as I32 at ID 2. SceneMissionReward gets a rewards_ member of that type at field ID 2. I could put two flat ints on SceneMissionReward instead, but a separate struct can be reused wherever a mission's rewards are reported. It also keeps the arena's reuse in one place: the offline arena puts the old rank in silver_ and the new rank in gold_. That overloading is awkward, so I am writing it into the struct's doc comment. Otherwise a reader would take the arena numbers for currency. The new class follows the same generated pattern as its neighbours: a copy constructor, Clone, a Read with type checks and skips, and a Write.

Compatibility follows from the Thrift field rules. Field ID 2 is new, so an older reader still lands in the default skip branch for it. A newer reader receiving an older message never sees field 2, and rewards_ keeps its default, an empty MissionRewardData with zeros. The new Read case checks for TType.Struct and skips anything else, matching the existing bool case. rewards_ is initialised inline, so Clone can call rewards_.Clone(src.rewards_) without a null check. Write still guards rewards_ against null, the same way other generated code guards reference fields. If someone sets it to null, the field is just omitted. Clone would then throw on a null source, though, which is consistent with how the other struct-valued members behave.

Other parts have to move with this. This file is generated, so the IDL definition and the server-side serializer need the same field. The server then has to fill silver and gold, or the arena's ranks, when it sends the mission end. The client's mission-end and arena result handlers also need to read rewards_. I still need to check those handlers, and also any place that builds SceneMissionReward by hand.

Tests should round-trip a SceneMissionReward with is_passed_ true and non-zero silver and gold through a protocol, and check that both fields come back. A message written without field 2 should read back with zero rewards. A stream with a wrong-typed field 2 should be skipped cleanly, with the field after it still parsed. Clone should give a deep copy, so changing the copy's rewards_ leaves the source unchanged.